When a Modbus register write fails, the retries can hang the caller. For the single-register (06) write and the multi-register (16) write, an attempt only counts if the device answers with errCode 0. If it keeps failing or returns nothing, the loop never ends. On the 06 path, after the first 300 ms the retries also fire back to back. I want a fixed number of retries whatever each attempt answers, with the 06 retries spaced at least 300 ms apart. Separately, the relay input read result type should carry the response fields (error code and message) like other results.

Right now the 06 write retry loop runs while tmpi is above zero and posts to writeoutput once DateTime.Now minus time reaches 300 ms. But tmpi and tmpj only change inside the errCode == 0 branch, and time is never updated. So once the first 300 ms pass, every spin of the loop posts again with no gap. If the device keeps answering with a non-zero errCode or the post returns an empty string, tmpi never drops and the loop never ends. The 16 write loop has the same shape. i and j only move when the parsed RegisterReadOutPutResult has errCode 0, so persistent failure keeps it posting to writeoutputmulti forever.

The cause is that the counters measure successes, not attempts. Before each loop the code already treats them as "remaining tries" and "try number", and the log lines print them that way. My fix is to make each post use up one try, whatever the answer. On the 06 path I decrement tmpi, bump tmpj and reset time right after each post, before inspecting the result. On the 16 path I decrement i and bump j right after the post and its two debug logs. I considered adding a Thread.Sleep to the 06 loop instead of the timestamp check. I keep the existing busy wait on the 300 ms comparison and just reset time, because that is the smallest change that restores spacing between every pair of attempts. A sleep would change how the thread behaves in ways I haven't audited. The 16 loop has no spacing today, and I leave it that way.

There are edge cases in the logging. On the 06 path the first debug line is written before the increment, so its attempt number is unchanged. The success-branch message still reads one higher, as its comment says. On the 16 path both pre-result debug lines come before the increment, so they stay the same, and the success log now prints the already-incremented j as before. An empty reply or a non-zero errCode now uses up one try instead of looping. What happens after a success branch (whether it breaks out or sets the counter) still needs a look, so the bounded count holds on every route. I also want to check what the caller gets back when all tries fail. res may end up null or hold the last failed reply.

RelayReadInPutResult describes a reply, yet it derives from BaseRequestModel. That means deserializing a relay input read never fills errCode or errMsg. I'll make it derive from BaseResponseModel like the other result types. I should probably check callers that read fields from this class, and any code that relied on request-model members, in case something referenced a property that goes away.

A test should stub apiHelper.WebPost to always return an empty string, and separately to always return a non-zero errCode. It should then assert that both the 06 and 16 paths stop after the bounded number of posts instead of hanging. For the 06 path, consecutive posts should be at least 300 ms apart. Deserializing a relay input JSON containing errCode and errMsg into RelayReadInPutResult should fill those fields.